When the WebSocket server is set up more than once, each setup creates a new server, but stopping the client only shuts down the most recent one. Earlier servers keep running and holding their ports. Stop should shut down every server the client has started.

The setup method creates a fresh WebSocketServer on the configured port, using wss:// or ws:// depending on useWss. It assigns that server to the single `server` field and resets `lstSockets`. If this runs again, for example on a restart path, the field is overwritten and the previous instance is no longer referenced. Stop checks `server` for null and disposes only that one, so any earlier server is never disposed. It probably stays bound to its port and keeps accepting connections.

I could dispose the old server before replacing it. But that changes the lifecycle inside the setup path, and I am not sure what else relies on that. A smaller fix is to record every server in a list as it is created and have Stop dispose each entry. I keep the `server` field because the rest of the setup code still configures the current instance through it. A test should run setup twice and then call Stop. It should then check that both instances are disposed and that the port is released.